The board layout code in DisplayGrid, and the tween path code alongside it, is full of `(float)` casts on values whose arithmetic already yields a float. The casts hide the real types and look like precision fixes. Remove the noise so the code reads clearly, with no change to board placement or tween paths.

In the grid layout, every cast I plan to drop sits on an operand that is either already a float or combined with a float. `width` is divided by the float `xWindowSize` or `requestHeight`. `level.sizeY` is multiplied by the float `nDefaultCell`. `xWindowSize` and `cellSize` are float locals that are negated or halved. C# promotes an int operand to float in each of these expressions, so the cast adds nothing. That holds whether `width` is an int or a float. In HoldTween, `bezier.x` and `bezier.y` go straight into a `Vector3`, so they are probably float already. I still need to check their type before dropping those casts.

I keep the `(float)time` cast in the `DOLocalPath` call, because `time` is probably a double and that cast is a real narrowing. I also leave the layout formulas themselves alone, such as the half-pixel offset and the `sizeX - 1` gap count. The aim is readability only, so none of the arithmetic should change. A test should build boards of several sizes and assert that the cells container's local position and scale match the values computed before the cleanup. It should also check that the bezier path points come out unchanged.